Every test class in the test project builds its own scaffolding. Each one makes its own inactive GameFlow host with camera pieces, its own minimal Hud, its own frame-stepping Run loop and its own temp save folder. The copies drift apart and make each test longer and harder to read. The test suites should share one set of staging helpers so the same setup is written once and behaves the same everywhere.

This test class makes a GameObject named "Flow" and leaves it inactive. It adds a GameFlow, then hangs an AntController, CinemachineOrbitalFollow, CinemachineInputAxisController, CanvasGroup and Button on the same host. It also keeps a private static Run that steps Engine.RunFrame at 1/60 for seconds·60 rounded frames. OutsideTests and the room-based tests repeat near-identical code: their own Dt constant, an inactive "Game" host, hand-built Hud parts, a temp save folder and a Near helper. I'm pulling all of this into a shared internal static Stage class and importing it with using static, so the call sites read as plain calls: Run(...) and LeastFlow(...).

Here, LeastFlow("Flow") should give back the bare GameFlow with its camera wiring already in place. The test then adds only what it actually cares about: the ant controller, the menu group and the continue button. The orbit and camera-input assignments probably move into LeastFlow; I need to confirm they do, or this test loses them. The Cinemachine using may then be unused here, but I'll leave it alone unless I'm sure. The shared Run has to keep the same frame count, Mathf.RoundToInt(seconds * 60f), so that timing-sensitive assertions don't change. The existing tests passing unchanged is the check.